When a user enters or corrects the PDF name in the ELSTER dialog, preview and send still write and archive the protocol under the old name rather than the checked one. Also, the data supplier (DatenLieferant) sent to ERiC is formatted twice, which corrupts special characters. Both should be fixed.

In the handler that validates TbPdfName, the check runs and, if it passes, BearbeiteVorgang(0) starts. But PdfDateiName is never taken from the text box there. The name the user just checked in the dialog therefore never reaches the step that writes and archives the PDF, which probably still uses whatever PdfDateiName held before. I will assign PdfDateiName = TbPdfName.Text right after the check passes and before BearbeiteVorgang, so preview and send both use the validated value. The early return on a failed check keeps the old value.

In BearbeiteVorgang, ericErstell.DatenLieferant is set to CsXmlFunktionen.XmlFormat(mstrDatenLieferant, 0). As far as I can tell, the property setter already applies XmlFormat when it stores mstrDatenLieferant, so this escapes the text a second time. I still need to confirm that the setter really formats, otherwise a raw "&" would go out unescaped. I will pass the stored value through as is and remove the second XmlFormat call. A test should set a supplier name containing "&" and assert it arrives escaped exactly once. A second test should edit the PDF name and assert that the written file uses the new name.